When the server refuses the auth token, the game shows its "Server authentication failed" notice but still goes on to send the purchase. This happens for a figure bought from the shelf and for a coin-shop buy. A refused token should stop the buy entirely: the player sees only the notice, no coins or cash change hands, and no screen fade is left stuck over the shop.

In `UINoticeBox`, both purchase coroutines first post for a token. When `Result` signals a failure, they show a popup built from "Send TicketAuth : " plus the result and local text 26. After that popup nothing stops the coroutine, so it carries on and sends the buy without a valid token. In the coin-shop path the fade set up for the request is probably never cleared on this route either. The fix I want is an early exit right after the popup: if `Result` is not 0, dispose `posttoken` and `yield break`. In the shop path I also call `SetFedeScreen(false)` so the fade goes away. I could instead wrap the rest of the coroutine in an else branch, but that would re-indent a long block. The early return keeps the change small, and disposing the request keeps the no-leak behaviour the normal path has.

The shelf test already refuses `/auth/gettoken` with result 7 and checks that no upgrade happens. I'm extending it to a buy. First I raise `gamecoin` in the store from 4000 to 9000, so a buy that slipped through would clearly succeed and show up. Then the script closes the notice, backs out of the description, taps `Figure_01/Sale/BuyButton` and confirms. Every captured screen must carry the notice, and `gamecoin` must still read 9000 with `myfigures` unchanged. A matching shop test checks the notice, that there is no `ScreenFade`, and that `mycash` is untouched.